The user rights don't match what the forms promise. The curve and survey screens say adding a curve, pasting in the tree and editing surveys are for "engineer, geo, mud". Today directional drillers (DD and DD_Driller) cannot add a curve or paste in the tree, and well planners cannot modify surveys. Each of these three rights should be open to admin, well planners and both directional driller roles. Every other right should stay as it is. A driller on a fresh job should also be able to create its first curve and fill it without errors.

In `SetUserProperties` I work out two flags. `plan` covers Admin and WellPlanner, and `drill` covers Admin, DD and DD_Driller. Each right except the annotation rights is then assigned one of them. `AddCurve` and `TreeviewPaste` take `plan`, and `ModifySurvey` takes `drill`. The forms say these three belong to "engineer, geo, mud", which is the union of both groups. So a DD is refused curve creation that the UI says they have, and a well planner is refused survey edits.

I could add a third local flag. But `AddAnno = plan OrElse drill` already does this, and the annotation rights are chained off `AddAnno`. I'll follow the same pattern. `AddCurve` becomes `plan OrElse drill`, and `TreeviewPaste` and `ModifySurvey` are set equal to `AddCurve`. The colon-separated statements run left to right, and `AddCurve` is assigned on the first line of the block. So the later reads see the new value. `ModifyCurve`, `DeleteCurve`, `AddSurvey`, `ModifySurveyGrid`, `DeleteSurvey` and the rest keep their current flags. The class comment needs updating to say these three are wider than the planning rights.

Opening add-curve to drillers exposes paths that planners probably rarely hit. The first is adding a curve to a job that has none yet. Form3D reads `CurXSurveys(CurXSurveys.Count)` both before and after `AddNewOrEditCurrentCurve`, and that read needs a guard for an empty collection. The second is real-time retrieval into a curve with no stations. It indexes `XSurvey(last_local_index)` with -1, and that case should take all stations instead. Editing a curve should also refresh the survey grid when it is showing that well. A test should pin the flags for each role. DD and DD_Driller get `AddCurve`, `TreeviewPaste` and `ModifySurvey` but still not `ModifyCurve`. WellPlanner gets `ModifySurvey` but still not `AddSurvey`. It should also cover adding the first curve to an empty job without an exception.